Several tests that check animated things (blinking eyes, the eye sparkle, the flag cycling on the main menu, the fruit-tray item's pulsing scale) each contain their own hand-written loop. The loop waits a short stretch of game time, reads a value, collects it, and repeats. The loops differ only in how many times they run and what they read, and the eye-sprite lookup is written out in full more than once. This makes the tests noisy and easy to get subtly wrong. I want one shared way for any test to take repeated timed samples of a value, and the tests rewritten to use it with the same assertions.

Today each sampling test builds its own collection and runs a for loop. On each pass it runs "wait 0.05" and then adds a reading. The spa tests read the Character/Eyes sprite name 80 or 120 times, the sparkle's enabled flag alongside it, and the LeftFruit's localScale.x 20 times. The start test reads which of Flag1 to Flag4 is shown 20 times. The waiting interval is the same 0.05 s everywhere. The collections are a mix of HashSet and List, and the assertions run on those afterwards. The repetition is the only real problem; the behaviour is fine.

I'll put a generic Sample<T>(count, read) on the GameTest base class, next to Find and Shown. It waits 0.05 s, calls read, and returns the values as a List<T> in order. I return a list rather than a set because the scale test needs Min and Max over every reading, and a set would be wrong for any future test that counts occurrences. Set-style checks become Distinct().Count() or ToHashSet() at the call site. The eye-and-sparkle test currently fills two sets in the same loop. I'll sample a tuple of both values so each pair is read at the same instant, then project each half. Two separate Sample calls would double the game time spent and no longer read the pair together. In the spa tests I'll also add a small EyeSprite() helper so the long sprite-name lookup is written once.

The wait has to come before the read on every pass, just as it does now, so the first reading isn't taken at the moment the loop starts. Keeping the same interval and counts keeps the amount of game time per test unchanged, so the assertions about animation phases should hold as before. The start test's Assert.Single inside the read lambda still throws on the spot if zero or two flags are shown, which keeps that check inside the sampling. GameTest needs System.Collections.Generic for List<T>. StartTests no longer uses HashSet, so that using goes away. The spa file presumably already imports System.Linq, since it uses Min and Max, but that's worth confirming for Select, Distinct and ToHashSet.

No new behaviour needs testing. What matters is that the rewritten tests assert exactly what they did before. The eyes reach Closed during the blower panel. Open, HalfOpen and Closed all appear, and the sparkle takes both states. All four flags appear. The fruit scale's min and max fall within the same ranges.